The AutoCAD plugin leaks unmanaged resources. When a helper fails partway through opening or reading a side database, the half-built database object is thrown away without being released. Each preview, combo-list or property-list dialog shown from the Editor helpers is also left undisposed after it closes. In a long drawing session this builds up handles and memory. Every object the helpers create should be released once it is no longer needed, and the helpers should otherwise behave as they do today.

In the helper that builds a Database inside a try block, the empty catch swallows the exception and then returns `db`. That variable may hold a Database that was constructed but never successfully read, and it is neither disposed nor cleared. The caller gets a broken object back, or has no reason to clean it up. I want the catch to dispose `db` with a null-conditional call, since the failure could happen before construction, and then set it to null. The helper then returns null on failure, which callers probably already treat as "could not open". The exception stays swallowed, so the outward behaviour is unchanged apart from the cleanup.

The three dialog helpers, `dtShowPreviewDialog`, `dtCombolist` and `dtProplist`, each create a `DefaultDialog`, show it modally and read the result, but never dispose the form. A modal form is not disposed automatically on close, so I wrap each one in a using block. The early `return Ed.ResultValue` and `return Ed.ResultDic` inside the using still leave the block properly, and the dispose runs after the value has been read. Reading `ResultValue` and `ResultDic` before disposal is fine, because they are plain fields or properties rather than live controls. That still needs a quick check in `DefaultDialog`. The same effort elsewhere disposes the icon bitmap after it is saved to a stream. A test should confirm that the failure path returns null and that the dialog results are still returned correctly.